Reading a settings file into the form is fragile. A file with more than 38 whole-line comments fails to load. So does an entry line that has a trailing comment but no "=". After a failed read, the file can stay locked. Reloading also leaves stale values in some text boxes, because only their labels get cleared. Reading should accept any number of comment lines and quietly skip malformed entries. It should always release the file and start from a fully blank form, so that a reload or restore shows exactly what the file holds.

iniRead opens the file with a StreamReader held in a local `@in` and walks it line by line. It first blanks the display fields. For most rows it clears both the TextBox and its Label. TextBox5 is never cleared, though, and for the rows ending in Label97 through Label115 only the labels are reset. A second read of a file lacking one of those keys, or a restore from a backup, can therefore leave the previous value in the box beside an empty comment label. The fix is to clear TextBox5 next to Label83, and TextBox50 through TextBox59 next to Label97 through Label115, so every row matches the pattern of the others.

Whole-line comments starting with "//" go into `com`, which is a `string[]` sized at 38, indexed by `noOfCom`. The thirty-ninth such line throws an index exception, and the whole read aborts. I could switch to a List, but `com` is a public field that iniWrite probably reads by index up to `noOfCom`. Changing its type would ripple outward. Growing the array in place with Array.Resize, doubling it when `noOfCom` reaches `com.Length`, keeps the type and the indexing unchanged. The array starts at 38, so doubling never stalls at zero. I also need to update the field's doc comment, which claims only 38 fit.

In the branch where a comment marker is found, the text before it is split on '='. `_tmp[1]` is then read unconditionally. A line such as "key 10 // note" gives a one-element array and throws. The existing comment even says that part "must contain '='", which is a hope and not a check. I will skip such a line when the split yields fewer than two parts, and reword the comment to say so. I need to confirm that `continue` moves on to the next line of the loop as intended and does not bypass anything that must happen for every line. It probably lands at the loop's read step. Lines with a second '=' keep their current behaviour, where anything after it is dropped.

The reader is never disposed on the exception paths above. The file handle then stays open until finalization, which can block a following write to the same file. A `using` declaration on `@in` releases it when the method exits, whether normally or by exception. It is also harmless if there is an explicit Close further down. That needs C# 8 or later, which the project should already allow. The same pattern belongs in mParRead and mFileOut on the cycle-file side, where the reader and writer are likewise plain locals.

On that side, mFileOut pads each cycle name to 22 units with `Strings.Space(22 - wl)`. A name that is 22 units or wider would make that a call with zero or a negative count. I will pad only when `wl < 22` and write longer names unchanged. Any following fields are still appended after the name with ','.

For tests, the iniRead fixture should include a line with a trailing comment and no '=', placed among valid entries. The test should assert that the matching TextBox stays empty and that entries after it, such as the manual-input key into TextBox59, still load. A file with more than 38 comment lines would pin down the resize. On the cycle side, a round trip with a long Japanese cycle name should check that the name is written unpadded with its field intact, and that `cycCnt` rises by one on re-read.